While an airport search is in progress the Place button should stay disabled. Today it can become clickable again partway through, because any general UI refresh turns it back on once a sim session exists. That lets the user start overlapping searches or place the aircraft before the nearby-airport results have arrived.

When the user starts placement, the code disables placeButton and calls Connection.RequestFacilitiesList for airports. When the results are handled, it turns the button back on. But RefreshUi sets placeButton.Enabled = simEnabled with no other condition, so any refresh during the wait undoes the disable. The button's state is spread over three places, and only the refresh knows about the session. To fix this I give the form a field that tracks whether an airport search is running. I set it true next to the facilities request and clear it where the button is re-enabled. RefreshUi then enables the button only when simEnabled is true and no search is running. Its colour can still follow simEnabled alone.

The field also has to be reset in the disconnect path, next to clearing ActiveAircraft and Navigator. Otherwise, if the sim drops mid-search and the results never come, the button would stay disabled after reconnecting. A second form has the same spawn-button pattern and should get the same guard. A test should check two things. First, calling RefreshUi during a pending search leaves the button disabled. Second, both handling the results and disconnecting make it usable again.